In the EFD PIS/COFINS export, the consolidated coupon item records come out wrong. Items with the same product and CFOP but different PIS/COFINS CST or rates are summed into one record, even though each distinct record carries its own CST. The PIS base quantity is also filled with the COFINS value. Each record should total only the items that match it, and it should report its own PIS base.

Inside the loop over `listItens`, each `distinct` entry pulls its matching items from `allItensCupons`. The match uses only `CODPROD` and `CODCFOP`. The record built from those items still takes `CST_PIS` and `CST_COFINS` from `distinct`. So if one product/CFOP pair shows up with two different CST or rate combinations, both records get the same combined totals. That double counts the bases and values, and the CST no longer agrees with the amounts. My fix is to narrow the `FindAll` so an item must also match `CSTPIS`, `PERCPIS`, `CSTCOFINS` and `PERCCOFINS`. The distinct list probably already splits on those fields, since it carries them, so adding them to the match makes the filter agree with how the records are keyed. `CSTPIS` is nullable, and comparing it with `==` treats two nulls as equal. That is the behaviour I want.

The second bug is that `QUANT_BC_PIS` is set from `QUANT_BC_COFINS`. A `QUANT_BC_PIS` value is probably computed near `QUANT_BC_COFINS` further down the loop, but I still need to check that it exists and sums the right field. A test should cover one product and CFOP with two PIS rates and check that each record's totals and PIS base match only its own items.